On the BrineNor.eDek.Cert.2 object, calling VerifyCertificate() with no date accepts a certificate that has already expired. Only the dated form reports NotTimeValid. A certificate that does not chain to a trusted root should also be rejected, even when it is inside its validity period. Both forms should perform the same validity and trust checks, so that "verified" means the same thing everywhere, including in signature checking.

Right now the undated VerifyCertificate() passes for the expired certificate 81D708F0…, while VerifyCertificate({^2020-06-30}) throws NotTimeValid. The undated path probably builds its chain with a policy that skips the time check, so the two entry points disagree. I want both to run the same chain build, using the current time when no date is given, and to raise the chain status as the error text. I prefer that over adding a separate expiry check to the undated branch, because one shared policy keeps the error names consistent (NotTimeValid, UntrustedRoot) and also brings trust-root validation to both forms. Trust has to fail regardless of date. For the self-signed certificate 4C73D5B4…, which is deliberately left out of the trusted root store while the test setup trusts the other two, I expect UntrustedRoot even with a date inside its validity period, such as 2030-06-30.

Signature verification probably uses the same chain code, so its diagnostics change as well. A document signed with a foreign certificate now reports UntrustedRoot between "Podpis niezgodny" and the issuer mismatch line, and that expectation needs updating. The certificate test should pin down three things. The 2019 date still passes for the expired certificate. Both the undated form and the 2020 form raise NotTimeValid. Both forms raise UntrustedRoot for the untrusted self-signed certificate.